The shared pen and font cache keeps creating new objects for requests it should already satisfy. Two requests for a custom-dashed pen with the same pattern, held in different arrays, get different pens. A font whose family is substituted on the machine is never found again. Matching requests should return the cached instance, so the cache stops growing.

The pen lookup matches color, dash style and width. For DashStyle.Custom it then compares pen1.DashPattern to the requested dashPattern with ==, which only checks whether the two arrays are the same object. Callers usually build a new array each time, and the DashPattern getter probably hands back a copy anyway. So a custom pen is almost never reused. I'll compare the two patterns element by element with SequenceEqual. A null request is treated as the default pattern the comment describes, 6 and 8. That keeps null from throwing and lets a defaulted request match a pen built the same way. Non-custom styles still ignore the pattern.

The font lookup compares FontFamily.Name with the requested familyName. When the family isn't installed, GDI+ substitutes another one, so that name never equals the request. I'll compare OriginalFontName instead, which holds the name the font was created with. That relies on every cached font being created from a family name, which still needs a look.

Tests should check three things. Two distinct but equal custom pattern arrays give the same pen. A null pattern matches a pen created with the default. A font requested under a missing family name is found again in the cache.